The save-slot loading code in the opening screen casts the slot index to object before assigning it to currentSave. That cast is redundant noise, and it matches clutter being cleaned up across the project. The load behaviour should stay exactly the same while the call reads more plainly.

In both places where the opening screen picks a save slot, the code sets currentSave on this.system through RuntimeServices.SetProperty and passes j with an explicit (object) cast. It then invokes load on the system component, and the comment says currentSave must be set before load runs. SetProperty takes an object value, so j gets boxed implicitly. The explicit cast adds nothing, and it matches the redundant conversions being removed elsewhere, such as the System.Convert.ToInt32 calls around literals and the float casts in Vector3 constructors.

I'll drop the cast and leave the ordering and the load invocation as they are. Boxing j implicitly or explicitly gives the same boxed int, so the value stored is unchanged. A check should confirm that picking a slot still sets currentSave to that slot's index before load reads it.